Typing a time without a colon, such as "1023" or "930", is read as a huge number of hours (1023 h) instead of 10:23 or 9:30. Compact entries of three or four digits should be read as hours followed by two-digit minutes.

In TryParse the hr group is greedy, matching up to four digits. For "1023" it takes all four. The min alternative then has no digits left, and because that whole group is optional it is skipped. The match succeeds with hr = 1023 and no minutes. With five digits, backtracking already leaves two digits for min, so only the three- and four-digit cases go wrong. I want to make hr lazy rather than rewrite the pattern. The engine then tries the shortest hour run first and grows it only until min can take exactly two digits and the line ends cleanly. So "1023" becomes 10:23 and "123" becomes 1:23.

The lookbehind (?<=[\d:]) stops min from matching at the start or just after a sign. Because of it, "23" still needs a digit before the minutes. "12" cannot split into 1 and a two-digit minute, so it stays 12 hours, and "5" stays 5 hours. Colon input such as "10:23" and decimal input such as "1,5" should parse the same way as before. Tests should pin "1023", "930", "-0130", "12", "5", "10:23" and "1,5".